When a configuration value is updated, subscribers get a ConfigurationChangedEvent tagged with ChangedEventType.Change. It should carry the same "edited" kind that other change notifications use, so observers can handle every edit the same way. The file's unused imports should also go.

Right now InformSubscribers builds a ConfigurationChangedEvent with ChangedEventType.Change and a ConfigurationChangeDto holding the key and value. It then passes that event to every observer in the observers collection. An update to a configuration value is an edit. The event type set across the project probably names that case Edited, so using Change here either no longer compiles or puts configuration events in a different bucket from other edits. I swap the argument to ChangedEventType.Edited. The payload and the loop over observers stay as they are. I don't add a separate configuration-specific event kind, because observers that already switch on the shared type should not need a special case.

I also need to check every other reference to ChangedEventType.Change and every observer that switches on it, since those probably need the same rename. The imports for IsoTimeInterval and TMWebUtils.DateAndTime look unused in this file, so I drop them. A test should subscribe an observer, call InformSubscribers with a key and value, and assert that the event type is Edited and that the DTO carries that key and value.